Component lookups across the game scripts, EffectScript among them, use the old non-generic form. They call GetComponent with a typeof argument and then cast the result, for example ((SpriteRenderer)GetComponent(typeof(SpriteRenderer))). This makes simple checks and assignments long and hard to read, and a wrong cast only fails at runtime. I'd like these lookups rewritten in the type-safe generic style used in modern Unity code. Fading, particle stopping, sound gating and everything else must behave exactly as before. This is a readability and maintainability cleanup, not a behaviour change.

In EffectScript, initialisation reads the starting alpha from a SpriteRenderer or a TextMesh, if either is present, and stops any ParticleSystem. It plays soundeffect only when StartScript on the main camera has muteeffect equal to 0 and GUIstate of at least 2. Later, the update path writes the stored alpha back into the SpriteRenderer or TextMesh color. Every one of these accesses fetches the component with GetComponent(typeof(X)) and casts it to X. The cast adds nothing, and each expression is doubled in size. The same pattern appears in PlayerScript, StartScript, drawscript, EnemyScript and probably other scripts, so I'm converting all of them together rather than leaving the codebase in mixed styles.

I'm using GetComponent<X>() because it returns the typed component, or null when it is missing, which matches what the cast form returned. The null checks keep working unchanged. This includes drawscript's implicit bool test on the returned component, since Unity's object-to-bool conversion applies the same way to the typed result. I'm deliberately not caching the components in fields or switching to TryGetComponent yet. Caching changes when the lookup happens, and that can matter if components are added or removed at runtime. Keeping the change purely syntactic keeps it easy to review. Repeated lookups in the update path could be a follow-up if profiling shows a cost.

There are edge cases to preserve. An object can carry both a SpriteRenderer and a TextMesh; the TextMesh alpha is read second, so it overrides the sprite's, and that ordering must stay. The sound check still dereferences Camera.main and its StartScript without a null check, exactly as before. I'm not changing that here. I'm also leaving the comment about the stored alpha being applied one step behind the lerp as it is, because the logic it describes doesn't change.

There's no behaviour to test beyond what already exists, so checking means compiling and playing through. A spawned effect should fade its sprite and text alpha as before. Its particles should stop on start. The sound should be gated by the mute setting and GUI state. Bullets fired by the player and by enemies should still get their parentobj and target. Tutorial sprites should still show and hide.